The path mesh builder in LeadingPath carries a redundant cast on `polygon` in each interpolation ratio. The same cast is applied to both operands even though one float operand is enough. Across the project, similar leftover casts (`as GameObject`, `as Material`, `(Object)this`, explicit `TweenCallback` wrappers) clutter the code. I want them cleaned up without changing behaviour.

In the segment loop of LeadingPath, each interpolation factor is computed as `(float)i / (float)polygon` or `(float)(i + 1) / (float)polygon`. This applies to the `Quaternion.Lerp` calls for `curStart` and `curEnd` and to the `Mathf.Lerp` calls for `nextRadius` and `curRadius`. The numerator is already cast to float. C# therefore promotes `polygon` to float on its own, and the second cast is just noise. Dropping only that cast keeps the division in floating point. Dropping the numerator cast as well would turn it into integer division and collapse every ratio below 1 to zero, so the numerator casts have to stay.

The same tidy-up covers other files. Generic `Instantiate` already returns the argument's type, so `as GameObject` and `as Material` are redundant. `OnComplete` accepts a lambda directly. The `(Object)this` comparison in ZombieBehaviour can lose its cast, but I still need to check whether that changes which `==` operator is chosen. None of this should alter output. A useful check is that the vertices generated for a given start, end, radii and `polygon` stay identical, including the i == 0 case that writes `vertices[0]` and `vertices[1]`.